The Light presentation code still depends on the older Presentation namespaces: view activities, Ink, and the Umbrella service location helpers. The Light layer should compile on its own, using only the Light and extension namespaces it needs. That lets it build and evolve without dragging the legacy presentation stack along.

Right now this extensions file imports velneNex.Umbrella.Presentation.Activities.ViewActivities, velneNex.Umbrella.Presentation.Ink and velneNex.Umbrella.ServiceLocation. The GetAwaiter extension on IDynamicProperty<TSource> returns AsyncValueExtensions.AsyncSubject<TSource>, qualified through a type from the Extensions namespace. The Light layer is getting its own definitions: IDynamicProperty, IDynamicProperties, Injectable over Microsoft's IServiceLocator, and IViewModelFactory. So those legacy imports are probably no longer needed here, and I want to drop them.

The return type needs care. I plan to write it as plain AsyncSubject<TSource>. That only resolves if an AsyncSubject type is reachable from this file without the qualifier. I also need to make sure it doesn't clash with System.Reactive.Subjects.AsyncSubject, which stays out of the usings here. GetAwaiter must still match what property.GetValue().GetAwaiter() returns, or await on a dynamic property breaks. A sibling file drops the ViewActivities using the same way.

A compile check is the main test. A small test that awaits an IDynamicProperty and gets its value would confirm the awaiter still works.